When the service check runs without a user (for example, a service login with no credentials), the shared DokMan client connection gets replaced by one with no token. Any admin session already talking to DokMan then loses its working connection. Without a user, the connection should stay as it is.

Right now, when DokMan is enabled, the code compares DMClient.GlobalClient?.Token with eig?.DokManToken ?? "". If EigenePersonendaten() returns null, the comparison becomes token versus empty string. For an already authenticated client those differ, so a new global DMClient is built with a null token. That replaces a valid global connection just because a user-less check ran. The fix is to rebuild only when there is actually a person: require eig != null, then compare and pass eig.DokManToken directly. I am not nulling the global client or reusing the empty string, because a missing user tells us nothing about which connection should be active.

A person whose DokManToken is null still gets compared against "", so that existing behaviour stays the same. The test should log in as admin with DokMan active, then call Mandant.Service.Login(null, null, out _). After that, it should check that admin.GetDokumente still returns the expected documents, which proves the connection was left intact.